Choosing a firefly in the character picker by staring at it should put that firefly on the selection stand as a still copy and switch to its camera. Today that only happens through the separate button-choice path: a target, then a "Selection"/"Choice" confirmation on a SelectCharacter. That path is being retired across the menus. Once it is gone, a stare selection would highlight the firefly but leave the stand showing the old one and the camera unchanged. The stand and camera should follow the stare selection, with the copy's own picker logic turned off.

The character test for the stand builds a SelectCharacter named "LamperOrbit" with a "Yup" option. It sends a crosshair Target for it, then a "Selection" notification carrying Choice "Yup", and steps once. It then expects one child under the SelectedStandLogicListener named "LamperOrbit", with its SelectCharacter disabled. It also expects the CameraSelectEventListener to hold the prefab registered at "Prefabs/Cameras/LamperOrbitCamera". It finishes by sending a "Selected" event for a CharacterSlot-tagged object and checking that the copy stays the same. The gaze and menu tests around it also rely on this Target-then-Choice pattern, and those are going away. So the stand and camera cannot depend on a SelectListener confirmation any more.

The picker the player actually uses is the MeshSelectorController with a FireFlyLogicListener per firefly. A stare fills a progress bar, and at the end the firefly is marked selected and its ParticleEffectOnClick turns on. The existing stare test already pins that down. The stand and camera should react to that same selection. I'd rather fold the stand checks into that test than keep a separate one. It already drives a real selection through "Enter" and the stare, so the stand assertions follow on naturally from the state where orbit is selected, follow is not, and the bars read 100 and 0.

In that test I set up the camera asset, the stand with "LamperFollow" as the current lamper tagged Player, and the camera listener before the first Step, so they are registered as listeners from the start. After the selection assertions I step once more. The stand's reaction is probably queued and applied on the next frame, as it was in the old test, so I shouldn't assert before that step. I then check that the stand has exactly one child, which means the previous "LamperFollow" has been replaced and not added to. That child should be named "LamperOrbit" and should have its FireFlyLogicListener disabled. Otherwise the still copy on the stand could react to stares and select itself. The camera listener should hold the same registered prefab object. NoErrors at the end stays in place.

I'm dropping the old standalone test completely, including its CharacterSlot "Selected" check. That check belonged to the choice path. Whether slot events can still disturb the stand under the firefly flow needs a separate look, not an assumption here. I also need to confirm that the stand and camera listeners really respond to the firefly's selection and not only to SelectCharacter. If they don't yet, that wiring has to change alongside this test.

The test should therefore pin down four things. The stand has exactly one child after a stare selection. The copy keeps the firefly's name. The copy's firefly logic is disabled. The camera chosen is the prefab found under the firefly's name.